The OLE DB fallback paths across the forms spell out the reader type as System.Data.OleDb.OleDbDataReader in full, while the neighbouring code already relies on shorter names. That clutters the declarations. I want the OLE DB declarations written in one shorter, consistent form with no change in behaviour.

In the record editor, the branch that does not use SqlClient declares oleReader with the fully qualified System.Data.OleDb.OleDbDataReader. It fills it from DataAccess2.ExecuteReaderOnConnection and then reads notes into NotesMemo. The same full spelling appears in many other forms and helpers. Some files, such as ImportForm2, already use bare OleDbTransaction, which probably means the namespace is imported there. I am using the OleDb.OleDbDataReader form for every reader declaration. It only resolves if System.Data is reachable as an import, project-level or per file, so this file's imports still need a check. I am not importing System.Data.OleDb into every file, which would be a wider change.

Nothing at runtime changes. The reader, the query and the column reads keep the same type and keys. The real test is that the project compiles in every touched file. It is also worth running the OLE DB path of this editor once to confirm the notes still load.